In the receivables filter, typing an apostrophe into the symbol, name or address box breaks the search. Names like "Gamma's Bau GmbH" are common. Searching for part of such a name, for example "a's B", should find the matching contractor and its documents like any other text.

Right now, when txtSymbol, txtNazwa or txtAdres has text, the trimmed text is pasted directly between single quotes in a LIKE '%…%' clause on w_Symbol, w_Nazwa or w_Adres, and the clause is appended to strFilter. An apostrophe in the input closes the string literal early. The filter expression then comes out malformed, so the search probably fails or returns nonsense instead of matching the name.

The smallest fix that fits how strFilter is built is to double each single quote before concatenating, in all three text fields. Doubling quotes is the standard escape inside a quoted literal. I considered moving to parameters, but that would mean reworking how strFilter is consumed, which I would need to look at first. The numeric txtIloscDok branch stays as it is. For the test, I rename a demo contractor to "Gamma's Bau GmbH" and check that filtering the name by "a's B" returns GAMMA FS 6 [48,71].